The AST node constructors and helpers are cluttered with casts that do nothing: casts of `null` to `SqlKeyword`, `(object)` casts before null checks, and repeated casts of arguments to the type they already have. These make the code harder to read and review. We want them removed across the AST sources, with behaviour left unchanged.

In `TSqlBulkWith`, both validating constructors pass `MemberValidation(...) ? with : (SqlKeyword)null` on to the constructor they chain to. The other branch is already a `SqlKeyword`, so C# infers the conditional's type without the cast. Dropping it changes no overload choice here: the chained targets differ by the trailing `0` or by the leading `ref LocationInfo`, and `with` already fixes the parameter type. The same cleanup applies elsewhere. `(object)x == null` checks become plain `x == null`, and casts to the type a value already has go away.

The one risk is a type that overloads `==`. In that case `x == null` could call user code where `(object)x == null` did a reference comparison. That is probably fine for these AST types, but I still need to check that none of them define such an operator. A call like `ParenthesizedExpr(null, ...)` also needs to still resolve to a single overload. Existing construction, copy and serializer round-trip tests should pass as they are. A useful extra test is that a null `with` still throws `ArgumentNullException` naming the expected member.